Under concurrent load, the first requests that reach the WCF request-body capture can fail intermittently with a null reference while the reflection lookups for BufferedMessage and the JSON buffered message data are still being set up. Threads must never see the setup as finished before the related type and property fields are ready, so that first-hit concurrent traffic is captured reliably. The same applies in the other source classes that capture WCF messages this way.

SetServiceModelFields sets _messageType first and only then resolves _bmType and _bmMessageDataProp. SetServiceModelWebFields works the same way: _jsonMessageDataType is set before _jsonMessageBufferProp and _jsonMessageEncoderProp. The callers probably treat a non-null _messageType or _jsonMessageDataType as "already initialised" and skip setup. If so, a second thread can see the marker set, skip setup, and read the property fields while they are still null. Without a barrier, it can also see the marker before the other writes on weak memory models. A related issue: if a lookup throws after the marker is set, later calls skip setup and keep the fields null for good.

I'll resolve each type into a local, fill the dependent fields from that local, and publish the marker last with Volatile.Write so its store is ordered after the others. I could wrap this in a lock or Lazy<T>, but the existing null-check structure suggests a lighter approach. The lookups are idempotent, so two threads doing them at the same time cost only duplicate work. The read side still needs a look to see if it should use Volatile.Read. I'll use the same pattern in the sibling classes. A test should run many concurrent first calls and check that none fails.